The "screen" command lists only the texts on screen, so a test or user cannot tell which windows are open. A window with no text of its own, such as a seed-picker window, never shows up at all. The screen dump should also name each open window, so tests can assert that, for example, the seed window or the missing-resources window appeared.

PrintScreen walks EngineHost.AllObjects and prints each enabled, active Text with a non-empty string. It groups the texts under a header whose name it tracks in `shown`. Whether a window is open is never checked, so a window that has no visible text of its own leaves no trace. The reworked flower bush test needs to see "window UISeed" after a tap, and "window UINeedResources" when there is no shovel. I check each object for a WindowBase component and print a "window <name>" line when window.IsOpened is true and the object is active in the hierarchy. I also set `shown` to that name so later texts don't repeat it as a header. Comparing against `shown` stops the same name from printing twice when several objects in a row share it.

I use IsOpened together with activeInHierarchy because a window may stay loaded but closed, or sit under an inactive parent, and neither case should be listed. The test that needs this output is the flower bush test, which asserts on these window lines. I should also confirm how the existing texts under a window still print after the header changes.